Two display problems need fixing. The smooth-shaded view looks faceted, exactly like flat shading. Clicking on walls sometimes picks a wall behind the one under the cursor when both are on the same floor. Smooth mode should actually look smooth, and picking should always select the nearest wall hit.

DrawSmoothShaded sets Gl.glShadeModel(Gl.GL_FLAT) before it turns on fill mode, lighting and normalization. Because of that, OpenGL uses one colour per polygon and ignores per-vertex lighting, so the "smooth" mode cannot differ from a flat one. Switching it to GL_SMOOTH is the whole fix there. Whether the vertex normals are good enough for smooth results is a separate question about the mesh data that still needs a look.

In the wall-picking loop, when a side plane is hit and probably nearer than the current depth, the code records depth and wid[0]/wid[1], then breaks. The break only exits the inner loop over j, so later floors can still replace the hit, but later walls on the same floor never get tested. I am removing the break rather than adding a special case, because the depth comparison already keeps the nearest hit across every wall. Testing every wall costs a little more, which is fine. I am also rewording the comment so it no longer describes the break. A test should place two overlapping walls on one floor, with the farther one earlier in iteration order, and check that the nearer wall's indices come back.